Skipping a mission should cost the level's skip price in gold. Today, skipping a mission does not charge the player, and it goes through even when the player lacks the gold. It should charge the price, or refuse when the player is short, so the skip screen can offer gold instead.

Today SkipMission checks that a game mode exists, that the index is in range and that the mission is skippable. It then marks the mission reached by setting missionParams[idx] to at least the mission's paramReach (and at least 1), and clears the negative check. Its comment says the caller pays, but the skip button flow probably never charges, so skips are free. I will put the payment inside SkipMission itself, so that every caller gets the charge and the completion together. A caller could forget to pay, or could pay and then hit a validation failure.

The gold check comes after the existing validity checks. The order is: return false when Inventory.Get(gold) is below skipPrice, otherwise call ConsumeItem for skipPrice tagged "SkipMission", and only then complete the mission. Nothing is charged for a rejected skip. Having exactly skipPrice is enough. The false return lets the skip screen offer gold. The consume call appears asynchronous, so tests should wait for the balance to drop by skipPrice. They should check the mission is finished and its skip button hidden, and that being one gold short leaves both the mission and the gold unchanged.